When the plugin signals that a new version is available, the update window never opens from the plugin view: the signal is raised, but the view does nothing with it. Users miss the chance to update. The view should open the update window for the current plugin version. Several instances of the view can exist at once, because the signal is shared across them, and the update window must open only once, from the view the user can actually see. Hidden or disposed views must not react to the signal or keep listening to it.

The view wires itself to several static events on CallBack in its constructors. These include the filter-area events, OnhandleOpenPreferenceWindow, and, in one constructor, OnhandleOpenPreferenceEventMonitorWindow. In its cleanup path it unhooks each of them. CallBack also carries OnHandleOpenUpdateNewVersionWindowEvent, but this view never subscribes to it, so nothing in the view opens the update window when that event fires. The fix is to give the view a handler that calls ServiceHub.OpenUpdateNewVersionWindow and passes AIPluginViewModel.PluginVersionSetting.

Because the event is static, every live instance of the view receives it. OpenPreferenceWindow already deals with the same problem by acting only when the view is visible, so I copy that guard. The handler returns early when IsVisible is false. That yields one window from the view on screen, not one per instance. I could have had a single owner subscribe instead, for example the plugin view model. But the preference window already follows the visibility pattern, and matching it keeps the two callbacks consistent. An edge case: if no instance is visible when the event fires, nothing opens. That matches how the preference window behaves. If two instances are visible at the same time, two windows could open. It still needs a look whether that can actually happen.

Both constructors need the subscription, placed next to the preference subscription. The cleanup block needs the matching unsubscription. Without it, a static event keeps the view alive and lets a disposed view try to open the window. Alongside this, the past-event filter section has to wait for its DataContext before building its sections, because the view model arrives after construction. That is handled in that control's own code.

A test should raise OnHandleOpenUpdateNewVersionWindowEvent with one visible view and one hidden view, and check that ServiceHub.OpenUpdateNewVersionWindow is called exactly once, with PluginVersionSetting. It should also check that after cleanup, raising the event no longer reaches the view.